The tutorial's bouncing-indicator code in NewTutorial's per-frame update is hard to read. Every place that moves an arrow or the patusa sprite up and down writes its vertical offset as "(0f - Mathf.PingPong(...)) * 75f". That odd subtract-from-zero form hides the simple intent: negate the ping-pong value and scale it. The same awkward pattern shows up elsewhere, such as a redundant "base." qualifier on gameObject in RatePopup. I want these expressions written in their plain, idiomatic form. The arrows must still bounce the same way, on the same timing, as they do today.

Several objects in the update loop share one bounce expression. Those objects are patusa, bottleSlotArrow, speedUpSlotArrow, upgradeMenuArrow, UpgradeController.instance.upgradeArrow and mapMenuArrow. Each takes Mathf.PingPong(Time.timeSinceLevelLoad * 2f, 1f), which sweeps between 0 and 1. It subtracts that from 0f and multiplies by 75f to get a local Y between 0 and -75. The comment on the patusa block says exactly that: it bounces between 0 and -75 local units. The x and z handling differs per object. Patusa keeps its own x and z, and the arrows use 0f for both.

The "0f - x" spelling is just unary negation written the long way. It adds parentheses and makes the reader stop and check whether something subtler is happening. I plan to write it as -Mathf.PingPong(...) * 75f. Unary minus binds tighter than multiplication, so this parses as (-PingPong) * 75f. That is what the old parenthesized form computed. Even if it were read as -(PingPong * 75f), the result would be the same in floating point, because negation only flips the sign bit and commutes exactly with multiplication. For a ping-pong value of 0, the old form gives 0f - 0f, which is +0, and the new form gives -0. Unity position logic treats -0 and +0 as equal, so nothing visible changes. The range stays 0 to -75, the period stays one full cycle per second, and every phase stays the same.

I also considered pulling the expression into a small helper, since it repeats six times. The task only asks for the idiomatic form, and a helper would add a name that doesn't exist yet. I'll leave that for later. For now I'll keep each call site readable on its own and change only the arithmetic spelling. None of the conditions around these lines change, including the PrepareFor calls, the SetActive toggles and the GeneralStats checks.

The same cleanup applies in RatePopup's back handler. There, base.gameObject.SetActive(false) becomes gameObject.SetActive(false). RatePopup derives from Popup, and gameObject comes from the Unity component base chain. Unless RatePopup declares its own gameObject member that hides the inherited one, the "base." qualifier does nothing. I should confirm no such member exists before dropping it. The explicit base.Back() call right after it must stay. Back is probably overridden in RatePopup, so that call is a real dispatch to the parent implementation, not noise.

There are other places in the project that probably use the same "0f - x" idiom. I should search for that pattern and decide whether to sweep them in the same pass. Any I leave behind keep the inconsistency this task is trying to remove.

There is little to unit test here because the logic lives in MonoBehaviour Update code. A useful check would sample the old and new Y expressions over a range of timeSinceLevelLoad values, including ones where PingPong hits exactly 0 and exactly 1. It should assert the results are equal, treating -0 and +0 as the same. In play mode, a quick look at each arrow confirms they still bob downward from their anchor by up to 75 units once per second.